Uploading to the drive screen is being stopped before it starts. The page checks the file type against the server's list and the size against the storage quota itself, and shows "Tipo de arquivo não permitido." or "Espaço de armazenamento excedido.". Photos from the camera or gallery and files from the picker should go straight through to the upload and be listed.

Right now, before the loading overlay, the handler reads the allowed extensions from R124004. It splits them on commas and compares the lower-cased extension of caminhoFoto against them. It then reads the quota from R124000 and works out the free space: EspacoGratuitoMb when EspacoTotalMb is zero, otherwise EspacoTotalMb, less EspacoUtilizadoMb. It refuses the file when its byte length divided by 1,000,000 is above that figure. Either refusal shows an alert and returns. I want the page to stop gating the upload, so I take out both checks and their alerts. The handler then goes directly into the overlay that wraps the upload, the anexo insert and the list refresh. Whether these limits should still be enforced somewhere else needs a look before I rely on it.

The drive test that refuses a zip and a photo over a full quota goes away, because this page no longer produces those alerts. The main upload test has to change too. The camera and the gallery now name each photo IMG_..., so it matches the anexo row with LIKE and asserts the stored name. It checks the path, the size in thousands, module 124, origin "Mobile" and the blob bytes for all three sources. It also checks that the list shows the newest file first.